Frame delimiters and escape bytes are hard-coded as raw hex literals (0xE1, 0xE2, 0xE4 and others) across the communication code. The enum values that already name them should be used instead, so the protocol bytes are defined in one place and readable.

In the accumulator, the start-of-frame check compares the incoming byte against 0xe1. The early return on an unfinished frame compares against 0xe2. Elsewhere the code already casts KeyCharacter.Stx, Etx and Esc, for example in the escaping switch, so the same protocol constants exist in two forms. If the definitions ever drift apart, the framing logic breaks silently. I replace each literal with a cast of the matching KeyCharacter member. That needs the Messages namespace import here. The alternative is local const bytes in each class, which would just duplicate the enum. While in here, the null-conditional on _buffer?.Clear() is pointless, since _buffer.Count is read just before it. So I make it a plain call.

Other places need the same treatment: the echo unescaper, IsCorrectFormat, the request builders (where 0x20 and 0x40 become InstructionCode members), and the escaper. Behaviour must not change. A test should feed a byte stream with a stray start byte mid-frame and check that the warning path clears the buffer. It should also check that a complete frame is emitted only on the end byte, and that escape and unescape round-trip byte-identically.